The level tests still assume every enemy drops in the moment a level loads. The game now keeps enemies on far-off tiles waiting until the player comes near, and the map's outer ring is solid wall. So the counts the tests compare no longer agree, and the player-at-the-edge check is too strict. The tests should describe the current behaviour:
- enemies are counted as soon as they are queued,
- the waiting ones arrive as the player crosses the map,
- all spawn tiles sit inside the playable bounds,
- the player comes to rest at the boundary.

Right now the generation test treats three numbers as equal: the Enemy-tagged objects in the scene, `G.levelEnemyCount` and `level.spawnedEnemies`. It also expects the on-screen counter to show that live count. Queuing was only covered by a contrived setup. That setup forces `EnemyTileSpawner.spawnChance` to 100 and sets `maxEnemiesToSpawn` to one more than `spawnedEnemies`. It then instantiates a "Tile Plain" at (30, 0, 80) up to five times until one queues an enemy, and walks the player diagonally for 2 seconds to release it. That made sense when a freshly generated level had every enemy live at once. Now tiles beyond their trigger's reach queue from the start, so the first equality breaks on an ordinary level.

The natural level already exercises the behaviour, so I can drop the hand-laid tile. After generation I assert four things. There is at least one live enemy. The live count is strictly below `G.levelEnemyCount`. `spawnedEnemies` equals `G.levelEnemyCount`, because enemies are counted when queued. The "Enemies Remaining" text shows the queued total, not the live one. The strict inequality relies on the test seed placing at least one enemy tile out of reach of the start. That is an assumption about this level; if it stops holding, the assertion fails and tells me so. Then I walk diagonally for 5 seconds rather than 2, so the player passes enough triggers to release everyone. At the end the live count must equal `G.levelEnemyCount`.

The outer ring becoming wall is worth pinning directly. Right after generation, every `EnemyTileSpawner` position should lie within `levelBoundaryX` and `levelBoundaryZ`. If a spawner ended up in the wall ring, its enemy could sit in a place the player can never reach and stay queued forever. The existing boundary assertions, 10 to width×10−10 and the same for height, stay as they are. This new check ties them to where spawners are placed.

The movement test currently requires the player to stop exactly at `levelBoundaryZ.x`, to two decimal places. With a wall at the edge, the player probably comes to rest a little inside the clamp rather than on it, because collision stops it first. So I relax the check to a range from the boundary up to half a unit above it. That still catches a player slipping past the bound or stopping well short of it. The rest of that test, sliding along the edge afterwards, is unchanged.

The crate-and-enemy quota test compares `maxEnemiesToSpawn` with the Enemy-tagged objects. Some of those are now waiting, so it should compare with `G.levelEnemyCount`. The `spawnedEnemies` check next to it stays.

This behaviour change spreads into other tests that I also have to handle. The combat tests used seed 3 because it had no enemies of its own. That no longer holds, so they need a level whose spawners queue nothing, via a negative spawn chance. The scene-flow helper that kills every enemy must first bring the queued ones in, probably by moving the player to the map's middle. A second level scene also shifts the scene numbers the menu tests use.